The language picker, settings persistence, layout storage and data-source lookups in the main window still call helpers under the old StartupOptions namespace. Those helpers now live under AppUpdates. The view model and window code need to reference the new location so the project keeps building and behaving the same.

Right now the constructor of MainViewModel resolves the initial UI culture through StartupOptions.UiLanguage.MatchCultureLanguage, using LocalizationManager.Instance.Culture.Name. It then picks the matching LanguageOption case-insensitively, or falls back to Languages[0]. The UiLanguage helpers are now reached under AppUpdates, so every reference to the old namespace has to move. That includes the selection setter's SaveUiLanguage, SelectedLanguageCulture, and SynchronizeLanguageSelectionToApplicationPreference. It also includes LayoutSettingsStore calls in the window code-behind and the DataSourceRegistry calls, which become GetDataSourceType and Exists instead of the unclear c and D.

This is a pure reference update. I keep the matching and fallback logic exactly as it is, including the OrdinalIgnoreCase comparison and the Languages[0] default. I also need to check for any remaining StartupOptions usages elsewhere. A test should confirm that the initial selectedLanguage still matches the current culture, that an unknown culture still lands on the first entry, and that saved preferences still round-trip.